Two things break document control records on the handheld terminal. Listing the scanned lines of a control document fails because the query uses a column name that does not match the KONTROLEVRAKLARIM table, the entry-or-exit type column. Saving a line with a fractional quantity also breaks when the device uses a culture whose decimal separator is a comma. The SQL then gets a malformed value. Listing and saving should work for any document and any regional setting, with quantities stored correctly.

The select that loads lines for a given EvrakSeri and EvrakSira joins KONTROLEVRAKLARIM with STOKLAR. It filters on SH.GIRICIKISTIPI together with NORMALIADE and EVRAKTIPI. That spelling drops the S in "GIRIS". The parameter is named @miroliaGirisCikisTipi, and the table column is probably GIRISCIKISTIPI. So SQL CE most likely rejects the query with an unknown-column error, and the listing never loads. The fix is to spell the column correctly. The parameters and the ORDER BY SH.SATIRNO stay as they are. I still need to check the table definition and any other queries that use the same column.

The insert builds its VALUES list by string concatenation. Text fields go through SqlMetin, but MIKTAR is dropped in through its default ToString. On a Turkish-culture device, a quantity like 2.5 becomes "2,5". Inside quotes, SQL CE then fails to convert it to a number, or reads it wrongly.

The least disruptive fix is to swap the comma for a dot after formatting, which matches the existing style. Formatting with the invariant culture would be cleaner, and moving the insert onto ParametreEkle like the select would be cleaner still. But the whole statement is hand-built, so I am keeping the change narrow. One caveat: Replace only works if the current culture uses no group separator in the default format. The default ToString for decimal and double emits none, so this should hold.

LOTNO is concatenated raw too. It is probably an integer, but that still needs a look. A test should load a seeded control document and confirm the rows come back in SATIRNO order. Another should insert a fractional MIKTAR under a comma-decimal culture and read the same value back.